In the AddNorma window, when creating a new norm, picking a norm and then clicking a department should give the user a line in the norm-settings grid to enter a product into. Without that line the new norm cannot be filled in, so the first department chosen needs to offer it.

A new norm opened with AddNorma(null, null) has no rows in nASTRNORMDataGridView until a department is selected in pODRAZDDataGridView. The first department chosen probably does not get the new-row line, likely because the detail binding is set up or filtered before a parent row exists. That would leave the grid empty and no product could be entered. Any fix in the form's code needs to be checked against that scenario. I am not going to work around it by pre-creating NASTRNORM rows. An earlier test checks that NASTRNORM stays empty in one case, so stray records would break that.

The regression test should copy what the user does. It inserts a NORMA row ('Мясо') and opens the form. It picks index 1 in cbxNorma, then moves CurrentCell to the first visible cell of department row 1. The test then asserts that the product grid shows exactly one row, the new-entry line.